Chat lines pasted from a web page can carry a `<style>` block, for example `body{display:none}`. When such a line is shown in a chat window, it can restyle or blank the whole view. This happens in the chat history window too. Only the text of such lines should appear, never their style sheet, so the history and the live chats stay readable.

In the history window the loader walks the rows and appends each `dr["msgBody"]` to one HTML string untouched, then hands it to `SetBodyHtml`. The one-to-one and room chat windows do the same with `msg.Body`, appending it to `htmlChat.Document.Body.InnerHtml`. Any markup in a message therefore lands in the page as-is, including a `<style>` element whose rules apply to the whole view. I will pass every body through `HtmlHelper.FilterHTML` before it is shown. I still need to confirm that it strips `<style>` blocks. Filtering at display time, rather than only when saving, also covers logs already stored raw. In the room chat the filtered body also feeds the logged value, and in the one-to-one chat it feeds the record field. The `#loading#`/`#errorimg#` replacements must still work after filtering.

The history test should insert today's line with a trailing style sheet. It should assert that both days' text still shows and that `<style` is absent, compared case-insensitively. Yesterday's line keeps its expression `<img>`, but the test checks only its text, not that filtering leaves those images alone. Matching tests for the one-to-one and room windows send a pasted reply and check the live view the same way.